Several local names in the viewer code describe something other than what they hold. In the connection-reset handler, the single connection row is called `hostList`. In the host-list builder, the parsed OS value is called `iPlan`. This makes the code harder to read and invites mistakes. Rename these locals so they say what they contain, with no change in behavior.

In the dispatcher callback that resets a row stuck in Connecting, `this.connections.Find(...)` returns a single `ConnectionItemModel` matched by `machine_id`. The code then stores it in a variable called `hostList`, which reads as if it were a collection. Later, where the host items are turned into connection rows, `Convert.ToInt32(hostItem.host_os)` goes into `iPlan`, yet the value is the OS type and has nothing to do with a plan. `iStatus` beside it is already named after its source. I am renaming `hostList` to `item` and `iPlan` to `iOsType`. Related files get the same kind of cleanup: `PersonalKey2` becomes `ConfirmPersonalKey`, and a parsed `JObject` goes from `job` to `json`.

This is a pure rename, so the null check, the Connecting-only guard, resetting `ConnectionStatus` and `IsResponseAwaiting`, rebinding `lvComputers.ItemsSource`, and the message box all stay exactly as they are. I need to update every use of `iPlan` further down the loop body, and I should check whether `ConfirmPersonalKey` is referenced anywhere else, such as a binding or another page, since it is a public property. No test needs new assertions. The build succeeding, plus existing behavior around the connecting timeout, is enough.